Reading and updating the installed build level fails on Linux database servers, where the mixed-case control table name does not resolve. Updating the version should also change only the default control row, not every row in the table.

GetInstalledVersion and UpdateVersion both refer to EQQuery.tQQControl in mixed case. PostgreSQL folds unquoted identifiers to lower case, so the mixed case only matters on MySQL/MariaDB. There, on Linux, table names are probably case-sensitive, so a table created as tqqcontrol is not found under tQQControl. The installer tests now run against MariaDB and PostgreSQL, which makes this matter. Writing the name in lower case works on both servers. Quoting the name or relying on a server setting would not, so I use lower case.

UpdateVersion currently sets InstalledBuildLevel with no filter, so it overwrites every row. Limiting it to IsDefault = 1 keeps the version on the default row only. I should still check that the install scripts create an IsDefault column and mark exactly one row, or the update returns false. A test should install, call UpdateVersion, expect true, and read back the new level on both servers.